The web project's folder is being renamed from "010_GalsanexPlatformWeb" to "Galsanex.Platform.Web". This admission screen test finds the site's web.config by that folder name. After the rename it will walk up past the repository root without finding the file, so it stops working. It should find the web.config under the new folder name, and its summary comment should refer to the project by its proper name instead of "010".

SiteHandler starts at the AppDomain's base directory. It climbs parent directories until it finds a folder named "010_GalsanexPlatformWeb" that holds a web.config. Then it loads that file and picks the httpHandlers "add" entry whose path matches. Finally it creates the handler type that the entry names. Once the folder is called "Galsanex.Platform.Web", the File.Exists check never succeeds. dir eventually becomes null, so the test fails with an exception instead of a clear message. The folder name is written twice, once in the loop and once in the load, and both must change together.

I could pull the lookup into a shared helper, since the invoice, person, extended-care, signup, reporting and culture tests all copy this same search. But I'm keeping this a plain rename so it stays mechanical and easy to review. I'll update the literal in each copy and change the doc comment's "010's web.config" to "Galsanex.Platform.Web's web.config". I still need to check other references to the old folder name outside these tests, such as .ci/run. The existing test already covers the change: it passes only if GalsanexFramework.ashx resolves from the renamed folder's web.config.